The context menu's "unique names" command for plate assignment is always enabled. If it runs with no samples selected, it throws instead of doing nothing. With an empty selection it should quietly finish without naming anything, so the dialog does not crash.

The handler reads the base name with SelectedCells.First().Name. Empty names take that base, and each sample gets a running suffix. OnContextMenuUniqueCommandCanExecute always returns true, so the command can be invoked with nothing selected. Its comment even admits that First then throws because it has nothing to return. I could gate CanExecute on a non-empty selection, but it only receives an EmptyCommandArgument. Keeping the command always enabled and making the handler tolerant is the smaller fix. Projecting to names and using FirstOrDefault gives null for an empty selection. The foreach loop then never runs, so the null tempName is never used.

One subtlety is that tempName may also be null when the first selected sample itself has a null name. That case probably needs a look in the loop body, but it is not new. I'll reword the CanExecute comment to match the new behavior. A test should invoke the handler with an empty SelectedCells and expect no exception and no changes. A second test should check that A, empty, B still become A-1, A-2, B-3.